There is no coverage today for wearing a charm on a hero guardian. Opening a guardian's charm slots, choosing a charm from the bag in the detail view and equipping it has no test. So a break in the request sent, in the model update, in the bag removal or in the refreshed labels would go unnoticed. I want a test that takes Corvin's guardian (hero 103) through equipping charm 17001 into slot 1 and checks what the server receives, what the models hold and what both panels show afterwards.

The flow starts on the guardian's charm panel. Pressing the first slot under Content/artificeRoot opens HeroGuardArtificeDetail. Its bottom scroll lists the bag's charms as FUIButtons. Clicking one fills the top description and slot text, and the equip button sends altar_guard_equipment. After that, HeroGuardModel's HeroGuardSkillDic for "103" should hold the charm in its artifice map at index 1. I'll open the guardian with charms 17001 and 17002 in the bag at stage 0. Slot 1 opens at stage 1, according to my note from HeroGuardArtificeConfig, so I still need to check that a stage of 0 really leaves the first slot usable.

The test fixtures have to cooperate. The Art table currently registers HeroGuardArtifice's slots with Indexed. The panel actually reads each slot's icon at artificeItem/icon, so I'll register those four paths directly. The detail prefab also needs entries: its icons, the equip button's Label, and the four tab toggles under Content/bottom/btns, grouped so they behave as one tab set. Without these, Find calls in the widget probably return null during the test.

The test should wait until the list holds exactly two rows, because it fills asynchronously. It should then check the description "ATK +20 for the guardian's hero." and "For slot 1" before equipping. After pressing equip, it should wait on the model rather than sleep. It should then pin the exact sent message with heroid 103, index 1 and goodsid 17001, and the stored id "17001". It should also check that 17001 has left the bag and that the button now reads "Remove". Last, it should check that the charms panel's first grid entry shows the charm's description, so the refresh back to the parent panel is covered too.